The upload simulation cannot be started on its own: nothing picks a project to upload and wires it to the simulated commands, so it can't be exercised without real server traffic. I want to start it with a choice of the newest synced project or the newest unsynced one, and have every step run through commands that send nothing to the server. Its success checks must also match the renamed completion statuses, so that finished uploads are still counted as successes.

Today this upload process overrides `UploadProjectFile`. It creates a new revision for `Data.SourceProjectFilePath`, runs the upload through `ApiClient` and `CommandFactory`, and throws `InvalidOperationException("Project upload error.")` when the result is not a success. The per-file helper awaits an upload delegate and logs an error if the status is not a success. Both checks compare against `CompletionStatus.Success`. The completion statuses are being renamed across the client to `Completed`, `Failed` and `Expired`, which already shows in the download processes. So both comparisons have to move to `Completed`, or this file stops building and stops treating finished uploads as successful.

The process also needs a way to be constructed. I am giving it a constructor that takes a flag for unsynced and passes `new UploadProjectData(GetSourceProject(unsynced))` to the base. It then sets a random sample count with `new Random().Next(3, 25)`, so the count runs from 3 to 24 because the upper bound is exclusive. It builds a `SimulationSampleProcessor` for the chosen source path and an `ExecutionCommandFactory` whose session, manifest, AMXD manifest, sample and large-sample factories all return simulation commands. I build the simulation factory locally rather than reuse the default one, because the point is that nothing reaches the server.

The manifest lambda drops the "last" argument, since the simulation manifest command does not take it. Someone still needs to check what `GetSourceProject` does when no synced or unsynced project exists, because the base constructor receives its result directly. A test should pin down three things: each of the five factory slots yields a simulation command, a `Completed` result counts as success, and any other status leads to the upload error.